A car the player gains while the garage is up, for example from a chest or a quest, gets no physics body until the garage is rebuilt. The cars menu needs the settled car for its thumbnail. Such cars should be ready at once.

The garage environment connects physics to the player's cars through ConnectPhysic, probably when the garage is built or loaded. A car that reaches the player's cars later, while the garage is already up, never goes through that path. A chest reward or a quest car is added this way. That car has no body, so the cars menu cannot settle it to render its thumbnail. The event system already raises onCarAdded with a Cars_AddToOwn event that carries the car. So the simplest fix is to subscribe in the environment and call ConnectPhysic on evnt.car, rather than having each reward path reach into the garage.

The subscription goes in the constructor, after the bundle request. It has to be undone in Remove, next to where current is cleared. Otherwise a removed garage keeps receiving events and holds a reference. I should still check that ConnectPhysic is harmless if the car was already connected. A test should add a car while the garage is current, check that the car has physics and a thumbnail, and check that nothing reacts once the garage is removed.